The Sage ACT! 2009 "Export Contacts" task no longer lines up with the shared Quaberia core and the other ACT! integrations. It still uses old names for its file and list settings and reports failures with an old result code, while the ACT! 2015 and 2016 exporters now use the current type and result names. The 2009 exporter should build against the current core and behave like the other versions: the same setting kinds for the output file, filter file and custom field list, and the same failure result. Otherwise failures may be reported inconsistently across versions.

Right now the SageAct2009 ExportContacts constructor builds OutputFile (default "act_export_contacts.xml") and FilterFile as QuaberiaObjectType.File, and ContactCustomFields as FormFieldList. Execute creates its returnFile as File too. Each failure path sets LastResult = ResultCode.Error: an exception while reading contacts, a missing connection, and an exception while opening or serializing the output. The ACT! 2015 and 2016 exporters, and the 2009 opportunities exporter, are moving to FileValue, ListValue and ResultCode.Fail. The core enums probably use those names now, so the old ones either no longer resolve or would leave this task reporting differently from the rest.

I'll change names only and leave the control flow alone. The existing comments describe behaviour I want to keep. A partial contact list is still serialized after a read failure. An empty Company is still written when there is no connection. returnFile stays an empty file object when writing fails. The no-connection branch sets Fail but does not increment ErrorCount, and the exception branches do increment it. That asymmetry is existing behaviour, and I'm not changing it here. I'm also adding using directives for Act.Framework.Contacts and Act.Framework.Lookups, matching the opportunities exporter, and for WeltaFen.Act2016.Helpers, matching the 2015 contacts exporter. The body probably refers to contact and lookup types, and to a helper, that should resolve through those namespaces. I still need to check that the Act2016 helper names don't clash with WeltaFen.SageAct2009.Helpers.

The other 2009 tasks and any callers that compare LastResult against the old Error value need a look so nothing still expects the old names. A test should check three things: the constructor gives FileValue and ListValue objects with the default file name, a no-connection run yields Fail with an empty company file written, and a thrown read error yields Fail with ErrorCount incremented.